The vehicle AI script is hard to read because nearly every expression is wrapped in casts that do nothing. It writes `((Component)this).transform` instead of `this.transform` and puts `(UnityEngine.Object)` or `(bool)` around objects before null and truth checks. The pedestrian AI and the two spawn managers have the same clutter. I want this noise gone so the steering, waypoint and traffic-light logic can be read and maintained. Behaviour must not change. In particular, null checks must still treat destroyed Unity objects as missing, as they do today.

Right now VehicleAI reaches its own transform and game object through `((Component)this)`. `this` is already a MonoBehaviour, so that cast adds nothing. Every Unity-object check is written defensively: `(UnityEngine.Object)this.waypoint != (UnityEngine.Object)null`, `!((UnityEngine.Object)this.waypoint)`, and `(bool)((UnityEngine.Object)this.vehicleManager)`. Start casts `this.transform` to Component and then casts the result of GetComponent to Component before casting it to Vehicle. None of this changes what runs. It just hides the logic: the early return when there is no Vehicle, the despawn through the manager or Destroy, the waypoint-range check and the raycast setup.

The one thing I have to get right is Unity's null semantics. Casting to UnityEngine.Object makes the overloaded equality and the implicit bool conversion apply, and those report a destroyed object as null. If I drop the cast, I must be sure the static type of each operand still derives from UnityEngine.Object. Otherwise `==` quietly becomes plain reference equality. `waypoint` is used with `.transform` and GetComponent, so it is probably a GameObject. `vehicleScript` is a Vehicle and `vehicleManager` a VehicleManager, both probably MonoBehaviours. `checkTrafficLight` is probably a GameObject. `findWaypoint` exposes `nextWaypoints`, so it is likely a Waypoint component. Before I simplify, I'll check each field and local declaration. If any of them is typed as object or as an interface, its cast stays.

The traffic-light condition needs its own look. I'm removing the `(UnityEngine.Object)` wrapper around `(TrafficLight)this.checkTrafficLight.GetComponent(...)`, but the `(TrafficLight)` cast stays. The operand's static type is therefore TrafficLight, so the comparison with null should still use Unity's operator as long as TrafficLight is a component. The same reasoning covers `nearestWaypoint`. It is a GameObject local, so `if (nearestWaypoint)` uses the implicit bool conversion exactly as before. I'm deliberately keeping the odd `1 > (x ? 1 : 0)` conditions and the extra brace blocks. Rewriting them would mean touching control flow, and I want this pass to be purely mechanical so it is easy to review.

An alternative would be `?.` or `is null` for shorter checks. Both bypass Unity's overloaded operators and would treat a destroyed object as still alive, which is the opposite of what I want. Plain `==`, `!=` and the implicit bool conversion on correctly typed operands keep today's behaviour. In the same spirit I'm leaving `GetComponent(typeof(X))` with explicit casts rather than switching to the generic form. That is a separate cleanup.

The same pattern runs through PedestrianAI, PedestrianManager and VehicleManager, so they get the same treatment in the same pass to keep the codebase consistent. In the managers, the `(System.Array)` step before the `UnityScript.Lang.Array` conversion and the `(object)` casts on `Push` are also redundant. For those I'll confirm the conversion operator resolves the same way without the intermediate cast. After that I'll look through the remaining scripts for any leftover `((Component)` or `(UnityEngine.Object)` wrappers.

For tests, the point to pin down is that nothing changes. A vehicle without a Vehicle component should still issue no controls. A missing waypoint in Start should still call FindNearestWaypoint. A vehicle whose path ends should still go through `vehicleManager.RemoveVehicle` when a manager exists, and through Destroy otherwise. A waypoint or traffic light that has been destroyed but not set to null should still count as absent. I'd also check that a red status from a working light still blocks, and that an out-of-order light is ignored.